The shop test that checks tabs list their items on priced tiles opens the immunity tab and reads the shield tile's price label straight away, without letting a frame run. The tiles may not have started yet, so the check can read a label that has not been filled in. Other tests in the same class already use a shared helper that opens the tab, runs a frame and returns the shield tile. This test should use that same setup, so it checks the label after the tiles have started and stays consistent with its neighbours.

Today J52_ShopTabsListTheirItemsOnPricedTiles sets up the home world, takes the HUD's shop from Scene.Hud(), preloads it, opens SCT_IMMUNITY and fetches the SHP_ONE_DAY_IMMUNITY tile at once. It then compares resourceLabel's text with data.payAmount and checks canBuy. No StandIn.RunFrame() runs between opening the tab and reading the tile. The helper ShieldTile further down the class, used by later tests, does exactly this setup but with RunFrame(), and its doc comment says the tiles are started. So J52 probably reads state that a tile's start step should have set, and it only passes if opening the category happens to fill the label.

I plan to make J52 call ShieldTile() and not repeat the setup. I considered adding a RunFrame() call inside J52. That would copy the helper line for line, so the two could later drift apart. The helper returns only the tile, but J52 still needs the shop to open SCT_TROOP afterwards and count the active tiles. I'll take it from UIMain.Instance.shop. This should be the same HUD shop that Scene.Hud().shop gives in the home scene, but I should check that both point to the same instance. If they do not, the troop-tab checks would run against a shop that was never preloaded. I'll move ShieldTile up near the other static helper at the top of the class, so it is defined before its first use. I'll also wrap the long Assert.Equal that counts troop tiles over two lines. That is formatting only.

Edge cases: the troop tab is opened later with no RunFrame after it. The shed label check expects "200" and the count compares ShopData's SCT_TROOP entries with active UIShop_ShopItem children. Both depend on OpenCategory filling tiles synchronously. I leave that part alone. If it turns out to need a started frame too, that is a separate fix. Running a frame before the immunity checks should not change the shield's price or canBuy, because both come from the spell's level-1 requirement and the starting inventory.

The test should still pin that the shield tile's label equals its payAmount as text, that canBuy is true once tiles have started, and that the troop tab shows the training shed at 200 with one active tile per ShopData entry. Tests that already call ShieldTile keep the same behaviour, since only its position in the class changes.